In SecretAwardEnterPanel, both the system-text prompt and the other prompt are fetched from PoolManager with a message ID cast to int. That key is unrelated to pooling. Prompts should come from the one pool key that the rest of the UI is meant to share for PromptType objects. Then pooled prompts are reused the same way everywhere and aren't split across arbitrary buckets.

Right now SecretAwardEnterPanel calls PoolManager.PopObject<PromptType> with (int)MessageID.MSG_FUNCTION_UNITARY_PLATE in two places: the SystemText branch, which sets top = false, and the else branch, which sets layer = 3. MessageID is a message enum, not a pool type, so the integer it yields is arbitrary as a pool key. The same PromptType objects probably end up pushed and popped under different keys depending on which panel touches them. Other panels have the same problem with GUITYPE, VIEWID, EClass and similar enums, and they are being moved to POOLTYPE.POOL_PROMPT_VALUE. I will use that same key here instead of defining a panel-local constant. That keeps every PromptType pop on a single shared bucket.

The null checks on msg stay as they are, since a pop can still come back empty. The code that pushes these prompts back into the pool needs a look to confirm it uses the same POOLTYPE key. A test should pop a prompt here after one was pushed under POOL_PROMPT_VALUE and get the reused instance back.